The account tests are tied to outside planning documents. The file's header cites the job numbers J1–J4 from jobs.md, and the test method names carry prefixes such as J1_ and J3_..._J2_. Those numbers mean nothing to a reader who doesn't have that document, and they go stale once the planning changes. The tests and the header should describe themselves in plain words: what the flow is and what it checks. The other job test files are being cleaned of issue and job references in the same way.

Today the header comment of this account test file says the jobs are "jobs.md J1-J4". It uses the J-numbers to say which path reaches the first-login panel (J1, plus J2's recovery code) and which reaches the Game scene's Menu -> Account panel (J3, J4). The five [Fact] methods repeat the numbering: J1_CreateAccountWithNickname, J1_UnlinkedFacebookUserAndRefusedNicknames, J3_RecoveryCode_J2_LoginWithItOnANewDevice, J3_LinkAndUnlink_J2_LinkedLoginOnANewDevice and J4_DeleteAccount. The names that combine two jobs read awkwardly. They only make sense if you have jobs.md open.

I'll rewrite the header so each J-reference becomes the thing it stands for: a new account, a recovery code's login, and the saved-keys route into the Account panel. The rest of the description stays as it is. The combined names become RecoveryCodeThenLoginWithItOnANewDevice and LinkAndUnlinkThenLinkedLoginOnANewDevice, because "Then" says what the J3/J2 pairing meant: set something up on one device, then log in with it on another. The other names simply lose their prefix. Renaming is better than keeping the prefixes and adding a legend, because a legend would tie the file to that document all over again. The test bodies don't change, so the behaviour stays the same.

Xunit finds tests by reflection, so the renames need no registration anywhere. Any filter, script or note that selects these tests by the old names, for example a J1_ pattern, still needs a look. Each test should pass exactly as before under its new name. The other job test files are getting the same header cleanup, with their "issue N" references dropped, so all of them read consistently.